The unit-conversion fields used across the report export code are named only by number (factor1 through factor8). Readers cannot tell from a call site what a row height or title height is being converted from or to. One of the explanatory comments is also wrong: it states the 2.83465 factor per centimetre, when that value is points per millimetre. I want each conversion field to say what it converts, and that comment corrected, so the layout arithmetic can be read and checked at a glance. The generated documents must come out exactly as they do today.

Every table builder in this file works out its heights the same way. The usable height is the page height minus the top and bottom margins, minus layout.TitleHeight times _factor7. The header or body row height is layout.BodySize times 2 times _factor7. The field is a public float set to 1.33333, with a comment saying it turns a font size into pixels. That makes it 96 pixels per inch over 72 points per inch, which is pixels per point. The name hides this completely. The comment above initFactor(_dpi) also refers to _factor7, so it has to change along with the code. In the class that declares the fields, the _factor4 comment says 1 cm = 2.83465 points. That is off by a factor of ten, because 2.83465 is points per millimetre.

I am giving each field a unit-ratio name: _mmPerInch, _pointsPerInch, _mmPerPoint, _pointsPerMm, _pixelsPerInch, _mmPerPixel, _pixelsPerPoint and _pointsPerPixel. I am also fixing the _factor4 comment to say millimetre. I thought about replacing the fields with derived expressions such as 96/72. That would change the float values slightly and could move row heights, so I am keeping every literal exactly as it is. This is only a rename.

The fields are public, so every reference in every file that uses them has to move at the same time. That includes the margin setter that multiplies by 0.75, the picture-page code that scales pageHeight, and the comments that name the old fields. The project needs a full search for any remaining _factor references, including in initFactor, which probably assigns some of these fields and still needs a look. A regression check should confirm that a sample layout produces the same row heights, table heights and document margins as before. For example, a margin of 96 should still become 72, and a row height should still be BodySize × 2 × 1.33333.